The versus-text component carries a long run of animation-end handlers that duplicate one another. The StepA, StepB, StepC show/hide and StepD variants each repeat the same guarded call into the linked combat scene. The live animations only need the Tour-named handlers. The extra copies clutter the class, make the real callbacks hard to find, and show up as choices when wiring animation events. They should be left out of normal builds but kept in the source so they can be brought back if needed. The remaining handlers must behave exactly as they do now.

Every handler in this class follows one pattern. It checks RAZ.restarting == false, then that linkedCS is not null, then that linkedCS.recyclable is false, and only then forwards to a method on linkedCS. The show and hide variants also call gameObject.SetActive(true) or SetActive(false), and they do this outside the guard, so the object is toggled even during a restart or when no scene is linked. The StepA handlers all forward to one scene method, the StepB handlers to another, and StepD1 and StepD2 to a third. They differ only in name. The Tour-named handlers are endAnim_callSuiteTour, endAnim_callTour1_1, endAnim_callTour1_2, endAnim_callTour3Show1, the endAnim_callTour3Hide variants and endAnim_callTour3. Those are the ones I intend to keep.

The problem is not a fault in behaviour. The duplicates are noise. Anyone reading the class or picking a function in an animation event has to wade through about thirty near-identical methods. The same kind of redundant handler appears in CurrentActionLink, ChargeurCLP, Jeremie3D, VideoFranz3D and TransfCase, and those files are getting the same treatment, so this class should match them.

I'll put each redundant method inside its own conditional-compilation block, keyed on a symbol that normal builds do not define. One block per method, rather than one large block, fits how the handlers are interleaved with the Tour methods that stay. Those kept methods sit between the excluded ones, and a wide region would swallow them. Deleting the methods outright is the obvious alternative, but the request is to keep them recoverable. Defining the symbol restores all of them at once with no history digging. Marking them obsolete would not help either, because they would still compile and still appear in the event picker. The comments inside endAnim_callStepA1 and the show/hide variants go into the excluded blocks with their methods. That is fine, since they describe only those bodies.

The main risk is that Unity animation events bind to handlers by name at runtime, not at compile time. If any clip still fires, say, endAnim_callStepB3, the build compiles without complaint and then logs a missing-receiver error when the event fires. The forward into linkedCS would also silently stop. So before I trust this I need to search the animation clips and controllers for each excluded name. I also need to grep the scripts for direct calls or SendMessage strings using them. I have not confirmed either, and it still needs a look. The kept Tour handlers are untouched, so their guard order and SetActive calls stay the same.

Nothing else in this file has to change. The linkedCS and anim fields and the kept methods still compile on their own. The methods on linkedCS that only the excluded handlers call probably stay, because Tour handlers or other code may use them. I won't remove anything on the scene side as part of this.

For verification, I want a normal build with the symbol undefined to compile cleanly. Playing through the versus sequence, including a restart, should raise no missing-receiver warnings for this component, and the text should still show and hide at the same points. A second build with the symbol defined should also compile, which confirms the guarded blocks are well-formed and that the methods can be brought back.